Shortening a plate and then growing it again leaves the new segment in the wrong spot. Removing a segment also leaves stale references to the ring, and in subclasses to obstacles and presets, that the pool has already taken back. Plates changed during generation should lay out correctly and forget what they destroyed.

Right now RemovePlateElement destroys the last segment but never rewinds lastPlateElementPosition. Only ScalePlate resets that field. So the next AddPlateElement starts one segment further along than the removed one did, and leaves a gap. The fix is to read the removed element's GetPositionZ before destroying it and store that as lastPlateElementPosition, so the next segment takes its place. The same method, and the trampoline path, call ring.Destroy() but keep the field pointing at a pooled object. I set ring to null after each destroy so a later call can't destroy or touch an object the pool has handed out again.

The subclasses need the same care. The obstacle plate should drop the obstacles and the box preset it destroys from its list and field. The presets plate should clear its list. The finish plate should unsubscribe from CharacterFinished. A test should pin down that a segment added after a removal has the removed segment's Z. Tests should also check that repeated removals leave reused pooled objects alive.